The common manager for process lookups no longer builds against the current entity definitions. Its parent-process and child-process lookups still name the filter properties in the old lowercase form, Processid and Parentprocessid, which the property enums probably no longer expose. The file also carries a block of using directives for extensions, notifications, tenant app codes and service-layer namespaces that nothing here needs. I want this partial of CommonManager compiling cleanly against the renamed properties, with the lookups filtering on the same columns as before, so the wider Common.Managers cleanup can build.

In this file, the lookup methods on the CommonManager partial set IsCommonRequest to true on the SelectRequest. They then AND any existing filter with an equality condition on a process id column, run GetSingleAsync or GetListAsync, and restore the original IsCommonRequest. The single parent lookup and the single child lookup filter on ParentProcess.Property.Processid and ChildProcess.Property.Processid. The child list lookup filters on ChildProcess.Property.Parentprocessid. Because the column name comes from calling ToString on the enum member, the enum member name is the column name that reaches the expression.

The entity property enums are being renamed across the Common managers, mostly to PascalCase members, though UserTenant's TenantId becomes tenantid. The other managers in this namespace show the same kind of rename, for example SupportUser's sessionid becoming SessionId and SupportTenants' _id becoming TenantId. So the fix here is to reference ProcessId and ParentProcessId. I could try to keep the old names through aliases, but the code expects the enum member to be the single source for the column name, so following the rename is the only sensible path. I still need to check that the new member names map to the same stored column names. If ToString now yields different casing, the data layer has to match it the same way as before.

The unused usings go at the same time: Ellano.Core.Extensions, Notifications.Infos, Tenants.AppCodes together with the static EnumConstants import, and the Ellano.Service managers, responses, services and task namespaces. Some of these probably bring in types whose names clash with the Common.Infos types. That clash is why other partials now add explicit aliases such as ConnectedTenant and UserTenant. The static EnumConstants import in particular could shadow names like Status. Removing them from this partial keeps name resolution unambiguous, and nothing left in the file appears to depend on them.

The filtering behaviour itself should not change. The id condition is still combined with whatever filter is already on the request, as the existing comment notes, and IsCommonRequest is still restored afterwards. A test should pin down that each lookup produces an equality expression on the expected column name for the given processid. It should also check that the list lookup returns all children with that parent id.